Two problems come up with password-protected PDFs. While the password panel is showing, the Done button can still be clicked even though no document is open. After signing, the saved file no longer carries the open password. Signing should only be possible once the document is open, and a protected file should stay protected after it is signed.

When OpenDocument(null) fails at load, the form shows pnlPassword and focuses txtPassword, but it leaves btnDone enabled. That means Done can run the save path with nothing opened. I disable btnDone when the prompt appears and enable it again at the point where the correct password is accepted, where _openPwd is stored and the panel is hidden. The wrong-password branch leaves it disabled. Documents with no password never reach the prompt, so for them the button's state is whatever it was before. I should still check that nothing else re-enables it in the meantime.

In the save path, PdfReader opens with _openPwd, but PdfStamper(reader, output) rewrites the whole document. From the symptom, that rewrite probably drops the open password. Constructing the stamper in append mode (version '\0', append true) writes the strokes as an incremental update, so the original file's password stays on it. The other option is to set the encryption again on the stamper. That would need the owner password and the permissions, which I don't hold, so append mode is the simpler fix. A test should sign a protected PDF and then check two things: the output needs the password to open, and it contains the strokes. It should also check that Done is disabled until the password is entered.